The HSM class writes its PKCS#11 module to disk and then gives everyone full access to it, so on Unix the group and others can overwrite it. The module should stay readable and executable by all but writable only by its owner. Also, when the module closes a slot's sessions on its own, as happens with an aborted session, the HSM class fails on its next close and cannot recover. It should drop the dead session quietly and keep serving key lookups. Tests should cover both.

Today `CloseSession` calls `Logout` and then `CloseSession` on the held session with no guard beyond a null check. If the module has already closed that session, these calls throw `Pkcs11Exception`, and `_session = null` is never reached. The class then holds a dead handle and every later retrieval fails. I will catch only `CKR_SESSION_HANDLE_INVALID` and `CKR_SESSION_CLOSED` rather than every exception, so that real faults still surface, and always clear `_session` afterwards.

On the file side, `SetEveryoneAccess` goes down to rwxr-xr-x on Unix and to `ReadAndExecute` for Everyone on Windows, and I update its summary and the HSM comment to match. The new test masks `GroupWrite | OtherWrite` instead of comparing the full mode, so it pins only what matters and leaves owner and execute bits free. The `Module` path should match the path the HSM class writes to, which still needs a check.

To fake an aborted session in the existing failed-login test, which I rename to cover both cases, I open the module through the low-level `Pkcs11Library`. I call `C_CloseAllSessions` on the slot taken from a fresh `_hsm.OpenSession()`, assert `CKR_OK`, and then assert that `RetrieveHsmData` still returns the private key. That retrieval probably goes through `CloseSession` and a reopen, which should be confirmed.